The master-server client talks to the server using bare numbers for operation codes, parameter keys and event codes: 7, 8, 22, 255, 254, case 1, case 5 and so on. Nobody can tell what a key means without cross-checking the server. A typo or a server-side renumbering would fail silently, or throw on a missing key, with no compiler help. The client should use the named codes the shared PoolBall contracts already define for both sides, with exactly the same values on the wire, so that requests, responses and events stay readable and stay in step with the server.

Today PhotonPeerMasterBehaviour builds every request with literal bytes. Listing lobby stats sends operation 7, joining a lobby sends 8 with the lobby name under key 255, and leaving sends 9. Starting matchmaking sends 22, with the name under 254, the portrait index under 252, the optional uploaded photo under 255 and the cue string under 253. Stopping sends 23 and the ready signal sends 24. On the receiving side, the lobby stats response is read from keys 255, 254, 252 and 253. The found-match event is read from keys 255 down to 248, and the event dispatch switches on cases 1, 3, 4 and 5. All of it works, but only because the numbers happen to agree with the server. The same byte, such as 255, means different things in different messages, so reading the code gives no clue.

The file already imports PoolBall.Common.Contracts.ClientOperations.Codes, and the shared contracts probably carry code definitions for operations, per-message parameters and client events. Using those rather than writing a new local set of constants keeps one source of truth shared with the server. Client and server then cannot drift apart without the mismatch showing up in the shared code. The only new import I need is the ClientEvents.Codes namespace for the event switch. Casting an enum member to byte in a case label is still a constant expression, so the switch keeps compiling.

The one thing that must not happen is a change in behaviour. Each named member has to resolve to the literal it replaces. OperationCode.ListLobbyStats, JoinLobby, LeaveLobby, StartMatchPlayer, StopMatchPlayer and MasterServerGameReady must be 7, 8, 9, 22, 23 and 24. MatchmakingParameterCode Avatar, NickName, Cue and AvatarIndex must be 255, 254, 253 and 252. ListLobbyStatsParameterCode LobbyName, PlayerCount, FareGold and RequiredGold must be 255, 254, 253 and 252. FoundMatchedPlayerParameterCode must run GameServerAddress 255, GameId 254, IsFirstHitUser 253, OtherPeerPlayerInfo 252, Avatar 251, NickName 250, Cue 249 and AvatarIndex 248. ClientEventCode FoundMatchedPlayer, MatchmakingServerTimeout, WaitingForBothSideReadyTimeout and MasterServerGameOk must be 1, 3, 4 and 5. I still need to open the contract definitions and check each of these. Picking a member by its name instead of its value is the easy mistake here.

Some edge cases stay as they are. The lobby stats handler still indexes all four keys directly and throws if one is missing. The found-match handler still checks the Avatar key with ContainsKey, because the photo is optional. IsFirstHitUser is still cast straight to bool. The local variable names are unclear against the named keys: Portrait2Result holds the nickname and CurQueueResult holds the avatar index. I leave them alone to keep this change about codes only. The comment near the bool cast still refers to parameter 253 by number, which stays correct if IsFirstHitUser is 253. LeaveLobby still writes its lobby-name key as a literal 255. That needs a look to decide which parameter-code set it belongs to.

No other file needs to change, as long as the contract assembly the client references really exposes these definitions with matching values. The server side is untouched.

The test to pin down is the byte values on the wire. For each request method, the operation code and parameter dictionary keys must match the old literals. For each incoming event code, dispatch must still reach the same handler: FoundMatchedPlayer to OnFindMatcherPlayer, both timeouts to OnMatchmakingServerTimeout, and MasterServerGameOk to OnFindMatcherReady. A small assertion over the enum values would catch any later renumbering.